Loading skill data crashes when an entry in the "my position" attack-range list has no dummy type for its hit visual effect. Such skills should load normally and keep the default dummy type. Then data authors can leave that field blank without breaking skill loading.

In the loop over skillData[58], each mArray entry gives DamageStart and DamageEnd, skips index 2, and parses index 3 into PartsHitVisualEffect.dummyType. It casts mArray[3] to string and passes it straight to Enum.Parse with no check. For a null value that throws, and the existing comment admits it. Index 4 is then compared with "y". So one blank dummy type takes down loading for that whole skill.

I'll wrap only the index-3 parse in a null check. When the value is null, the struct keeps its default dummyType. I'll also rewrite the comment to describe index 3 as optional. I'm not using Enum.TryParse or swallowing bad strings. A misspelled type is still a data error and should stay loud; only a missing one is valid. Index 4 can still be null too, and it probably needs its own look, but that is out of scope here. A test should load an entry with null at index 3 and confirm it doesn't throw, that dummyType is the default, and that the other fields parse correctly.